When a new category (prospettiva) is created with several fields that have default values, only the last field ends up with a default in the generated table. Every field that declares a default should get its default constraint, so new rows are filled in correctly.

Inside the loop over the field rows, when riga.ValDefault is not null, the code builds an ALTER TABLE … ADD DEFAULT … FOR [column] statement. It assigns that statement to strUlterioreDefault, replacing whatever an earlier row already put there. So when more than one field has a default, only the statement for the last one survives, and only that column gets a default once the extra SQL runs. The fix is to append each statement to strUlterioreDefault instead of overwriting it. Each statement already begins with a space, so the statements stay separated once joined. I am assuming strUlterioreDefault starts out empty before the loop and is run as a single batch afterwards; both points still need a look.

The test for CreaNuovaCategoriaOld creates "Bolle" and checks the primary key on Numero. It should also check that P_Bolle has exactly two columns with a non-null column_default. Two is probably the number of fields in that test's list that carry a ValDefault, which I need to confirm. With the overwriting behaviour that count would be one.